The cheque list's monthly distribution view ("Aylık Vadeler") needs a regression check that it counts a cheque exactly from its due date. A cheque due on the chosen start date must appear in the totals, and it must drop out when the start date is the following day. Without such a check, an off-by-one in the date boundary could slip in unnoticed and misstate monthly cheque totals.

The existing test opens the cheque list, creates cheques (one with a 500 cash amount and bank 5501) and confirms they are sorted by due date, then closes the form. It never switches to the monthly distribution mode, so the date filter behind that report is untested. My worry is the inclusive lower bound. If the start date is compared with a time part, or with a strict greater-than, a cheque due on the start day itself could be dropped.

In the same test, before the form closes, I select zRadioButtonAylikVadeler. For a given start date I set Tarih1 on zDateTimeGroupBox1, run zCommandAra_Execute under the dialog helper, and sum Toplam from the CekAylikDagilim list in the report viewer's single data source. Comparing runs at the due date and at the day after isolates the boundary. I assert a difference of at least 500 rather than exactly 500, because other cheques due on the same day, probably from shared data, can add to it. Using .Date avoids any time-of-day effects.